The distribution run report form sets an empty-data load status that doesn't fit, and it uses an old scoring-exists name when filtering rounds for a team group. It should report the no-data case the way the other report selection forms now do, and it should use the team scoring filter that is now current, so that it keeps building and behaving the same as its sibling forms.

Right now, when bEmpty is true, frmDistributionRun sets MyBase.LoadStatus to GARMEREXReportLoadStatus.Error1 and skips SetupForm. Error1 is a vague value. The other report forms (scoresheets, ringer, skins, course statistics) now set a single NoData status wherever a list comes up empty or loading is cancelled, so this form should set NoData too. That way the caller treats "nothing to report" the same way everywhere. The round filter also sets constScoringTeam to TPPScoringExists.TeamExists when objTF is set. The enum values are being renamed across the project, and the team value appears to be Team now.

I keep the existing logic as it is. constScoringTeam still starts at Nothing, which is the enum's zero value, so rounds are filtered by team scoring only when a team group is selected. I'm only swapping names here. I still need to check that Team really stands for team scoring and isn't a different meaning, and that no code treats Error1 differently from NoData. A test should confirm that an empty form reports NoData and that team-group round filtering lists the same rounds as before.